The main form's code carries clutter that makes it harder to read and produces compiler and analyzer noise. There is an unused local variable in the search routine, doubled semicolons after several statements, temporary variables that hold a dialog result only to compare it once, a redundant string conversion on a font family name, a needlessly fully-qualified type name, and an over-elaborate copy of the window's position and size. I want this tidied so the code reads plainly and the warnings go away. Nothing the user sees or does should change.

The form works, but several spots add noise without doing anything. When the help window opens, its location and size are copied from the main window by building a new Point from this.Location.X and Y and a new Size from Width and Height. In the search branch, `index` is set from rtb.SelectionStart and never used again; the loop works from `start` and `found`. The colour picker and the image-insert handler each store the result of ShowDialog in a local (`b`, `openResult`) only to compare it with DialogResult.OK on the next line. The font combo is filled with FontFamily.Name.ToString(), though Name is already a string. Several statements end in ";;", and backspace calls System.Windows.Forms.SendKeys with its full namespace.

None of this is a bug. It is lint, and the fix in each case is to remove or inline the extra piece. For the help window I considered keeping the per-component copy "for safety", but Point and Size are value types. Assigning frm.Location = Location and frm.Size = Size already gives the help form its own copy, with no aliasing to the main form. So the direct assignment means the same thing and says it more clearly.

For the dialogs I am calling ShowDialog inside the if condition. The dialog still opens exactly once, and the result is compared exactly once, so nothing changes. The colour handler's if has no braces and governs only the SelectionColor assignment, and that stays as it is. In the image handler the braced block and the comment about Image.FromFile come right after the condition, untouched. Dropping ToString on the font name keeps the same string. The null-SelectionFont case is also unchanged: the NullReferenceException comes from reading Size on the null SelectionFont on the line before, so this line never runs, and the existing catch still clears the combos.

Shortening SendKeys relies on System.Windows.Forms being imported in this file. Keys, ToolStripMenuItem, DialogResult and EventHandler are all used unqualified here, so the using directive is almost certainly present. I will still confirm it compiles. The stray semicolons were empty statements, so removing them changes nothing, including the one after the else that sets the toolbox menu item's Checked to false.

Deleting `index` needs a quick check that nothing later in that else branch reads it. The loop, as commented, resumes IndexOf from the end of each match and only uses `start` and `found`. If `index` was meant to restore the caret afterward, that behaviour does not exist now, so removing the variable does not take it away.

Since the behaviour must not change, a test should pin down the existing behaviour. The help window should open at the main window's current position and size, and moving the main window afterward should not move it. Cancelling the colour dialog should leave the selection colour unchanged; choosing OK should apply the colour. Cancelling the image dialog should insert nothing. The context menu should still show Undo, Cut, Copy and Paste with their Ctrl shortcuts. Selecting mixed fonts should still clear the font combos. The search should still find the same non-overlapping matches. A clean build with fewer warnings confirms the rest.